The discovery post-processors have a private helper whose name is misspelled as "Creatre" instead of "Create". The typo makes the code harder to read and to search. The method should be spelled correctly wherever it is declared and called, with behaviour left exactly as it is.

The update post-processor's constructor builds its TransformBlock<WorkItem, WorkItem> by calling a private method named CreatreWorkingBlock and passing the IInstrumentDiscoveryContext. The verify processor in the same namespace has the same misspelled method and call. The name is only a typo. The body, the WorkItem transform and the XML doc comments do not change. Because the method is private, renaming it touches only each class's own declaration and its single constructor call. No public surface or caller elsewhere depends on it.

I'll rename it to CreateWorkingBlock in both classes at the same time so the two processors stay consistent. Other discovery processors probably use the same pattern with the same typo, and I need to search the project for "Creatre" to catch them. Nothing needs a new test. A successful build is the real check, because a missed call site fails to compile. Existing tests for these processors should pass unchanged.